Diamonds and their video-ad counter no longer belong to the missions board, and the launch-type API on GameDataManager is now read through a differently named accessor and enum. ReviveManager still uses the old references, so it breaks against the new layout. It should keep its behaviour: reset the diamonds video counter on a new day, and grant free keys once on the first launch after updating to 1.0.4.

ReviveManager resets several per-day counters when the date changes. One of them is the diamonds video-ad counter, which it reaches through MissionsManager.Instance.missionBoardController. Diamond ownership is moving to a dedicated DiamondsManager. SceneDiamondsRewardManager and EnergyManager already point there, so I move this reset to DiamondsManager.Instance.usedVideoAdsCounter. I am not adding a forwarding property on the mission board controller, because that would keep the old coupling in place. I still need to check that nothing else writes the old counter, or two counters could drift apart.

In the closeOnly branch, the 1.0.4 free-keys check reads GameDataManager.ApplicationLaunchType and compares it to ApplicationLaunchTypes.firstLaunchAfterUpdate. GameManager now uses GetApplicationLaunchType and the ApplicationLaunchType enum, so I rename both to match. The logic stays exactly the same: allowAddKey_104, the version string and firstLaunchAfterUpdate must all hold. A test should check that a date change zeroes DiamondsManager's counter, and that keys are granted only once on a first launch after an update.